The code that reads the active query window's connection details is hard to follow. Its locals carry throwaway names like `ai` and `info2`, which say nothing about what they hold. The file also imports `System.ComponentModel.Design` and `Microsoft.Win32`, which it probably does not use. I want this section tidied so a reader can see at a glance which object is the window's connection info and which is its UI connection info. Behaviour must not change: the same server, database, login and version values should be read.

The block runs only when `scriptFactory`, its `CurrentlyActiveWndConnectionInfo` and that object's `UIConnectionInfo` are all non-null. It copies the connection info into `ai` and the UI connection info into `info2`. It then reads the server name, the "DATABASE" advanced option, `AuthenticationType` (0 counted as Windows login), user name, password and `ServerVersion` from `info2`. The logic is sound; the names are the problem. `info2` suggests there is an `info1`, and `ai` is opaque.

I'll rename `ai` to `connectionInfo` and `info2` to `uiConnectionInfo`, matching the properties they come from. I'll update every read of `info2` to match. I'm keeping the explicit types, including the fully qualified `Microsoft.SqlServer.Management.Smo.RegSvrEnum.UIConnectionInfo`, rather than switching to `var` or adding a using. That keeps the change to renames only and avoids any name clash with other imported namespaces. The null-check chain, the `AuthenticationType` comparison with 0, and the zero-default version parts all stay exactly as they are.

I'll also drop the `System.ComponentModel.Design` and `Microsoft.Win32` imports. Before that, I need to build and confirm nothing else in the file relies on a type from either namespace, since a stray reference would stop compiling. The renamed locals are block-scoped, so no other file is affected.

No behaviour changes, so a test would only need to pin down the existing mapping. With a mocked active window, the server name, database, login flag, credentials and version should come out the same as before. With any null link in the chain, the block should be skipped.